The BatchHub scheduling code that updates a job's status (failed or succeeded) no longer builds against the current shared data-access layer. That layer has renamed its parameter-type values and its database-family value for PostgreSQL, and this code still uses the old names. The same break affects the other scheduling query specifications. I want the status update to build and behave as before on every supported database: the same parameters, the same sizes, and failed still stored as 2 and success as 3. Scheduling must keep working after the data-access upgrade.

This query specification writes a job's completion status to t_batch_job. It has one branch per database family. The first branch uses colon-prefixed parameters and is probably Oracle. The second branch is PostgreSQL. The third uses @-prefixed parameters and is probably SQL Server. Each branch binds the object id and a status value through pCommandFactory.AddInputParameter, using ParameterType.Int32 with size 4. It selects the PostgreSQL branch by comparing against DatabaseFamily.PostgreSQL. The data-access abstractions now name these ParameterType.Int and DatabaseFamily.Postgres, so the old references are what break.

The fix is a pure rename. I use ParameterType.Int wherever Int32 appears and DatabaseFamily.Postgres in the branch condition. Everything else stays as it is: the SQL text, the parameter names, the declared size of 4, and the status mapping (failed → 2, success → 3). That mapping has to keep matching the c_status != 3 check in AddJobDependencyQuerySpecification, so I leave it alone. I could add a local alias or extension that maps the old names to the new ones, but that would only hide the upgrade and leave two vocabularies in the codebase. Renaming at each call site is clearer.

The sibling specifications need the same treatment. These include the deactivation, log-append and job-insert specifications, plus any others that still use the old names. Some of them use other renamed types too: DateTime becomes Timestamp and Int64 becomes Long. The uuid parameter, declared as ASCII text, moves to plain String. That last one needs a look, because it may change how a provider binds the value (varchar versus nvarchar).

A test should pin down three things for each family: the right branch runs, both parameters are bound as integers with size 4, and a failed result writes 2 while success writes 3.